In FileTreeService, the LoadFileTree parameter that carries the user's current file selection is named getSelectedFiles. The name reads like a getter or callback, but the value is a plain list. It should be renamed to describe what it holds, so callers and readers aren't misled about its type or usage.

LoadFileTree takes an IList<FileItem> named getSelectedFiles, sets isProgressActive to true, and passes that list straight to PopulateDirectoryStructure. It then raises DirectoryStructureChanged through the dispatcher. The "get" prefix suggests a delegate or method you would invoke, but it is just a list of selected items. Someone reading the signature could easily expect a Func and wonder why it is never called. Renaming it to selectedFiles matches what it is, and it is probably the name the rest of the code already uses for this concept.

This is a rename only. Behaviour and the parameter's type and position stay the same, so positional callers keep working. The one thing to check is whether any caller passes it as a named argument (getSelectedFiles:), because that would break compilation and needs updating. The rename covers the signature and the forwarding call to PopulateDirectoryStructure. No new test is needed beyond the project still building and existing tests passing.